The 0.05 MHz frequency step is written as a bare literal in several places: saving and loading frequency files, queuing a single frequency, and building the scan list. If one copy changes and the others do not, saved files and the radio disagree. The step should have a single authoritative value, and redundant casts and temporaries should be cleaned up.

In the file save path I convert MHz to a step count with Math.Round(MHz(frequency) / .05). In the load path I multiply the stored uint by .05. The scan-list code repeats the same 0.05 in QueueFrequency, AddFrequency and the registry reload. All of these have to agree. Otherwise a file saved here reloads at a different frequency than the one the scan list sends. I'm replacing every occurrence with RF.STEP_MHZ rather than a per-file local constant, because the value is shared across classes. Rounding stays as it is, so 146.52 MHz still stores as 2930 and reloads as 146.50.

While I'm in the loader, the byte[6] allocation is thrown away immediately by ReadBytes, so I'm assigning it directly. The (double) cast on val is also redundant now, because multiplying a uint by a double already promotes. A test should check that a value saved to a file reloads to the same step count, and that a value off the step rounds to the nearest step on reload.